The push view converters under Demands.Core.Converters.View.Push carry a long list of using directives they never use. Examples are settings, analytics, logging, serialization and plugin namespaces. That noise hides what the files really depend on and keeps unneeded coupling alive. The usings should be trimmed to what the code needs.

The file's header imports many namespaces that the converter code probably never touches: Demands.Core.Configuration.Base, Model.SecondParty, Core.View, Services.Logging, Converters.View.Profile, the Solo.Toolbox serialization namespaces, Model.Settings, Different, Common, Configuration, Analytics, View.OperationResult and Solo.Plugin.Extensions. They look like copy-paste left over from a shared template, since the sibling push converter and the registries converter carry nearly the same block. I keep the ones the mappings plausibly need: AutoMapper, the DTO namespaces, Model.Documents, Discussion, Registries, the Core.Converters and Configuration namespaces, and Services.Jobs.Push.

I'm doing this by hand, file by file, instead of adding a global suppression or leaving it to an IDE pass, so each file's remaining usings reflect its real dependencies. The risk is extension methods or types that get resolved silently through a dropped namespace. The check is that the project still compiles with no new ambiguities. I'd also run the existing AutoMapper configuration validation so it still passes. No behaviour should change, so no new test is needed beyond confirming the mapping profiles load.